On the save, delete, list, fetch and generic-operation paths of this data object, the branch that hands work to the data provider is keyed to the Windows client type. The clients that actually go through the remote service layer are the WCF ones. So the wrong callers hand work to the provider and the wrong callers run the local validation and SQL path. The provider hand-off should apply to WebAPI and WCF clients. Every other client type, Windows included, should use the local path. The comments should describe the routing correctly.

Each public data method in this class switches on mSysArgs.ClientType. The first branch covers WebAPI and ClientTypeIndex.Windows and passes the call straight to mSysArgs.DalvaVanProvider. That applies to SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. Case Else does the work locally. On save, that means validation, the concurrency check, auditing and AcceptChanges. The list path builds its own SQL. FetchDataSet has no fetch names on the local path, so it throws for any name. The string overload of PerformGenericOperation returns False with an error message.

The mistake is the enum member. The provider hand-off is meant for clients that talk to a remote service: WebAPI, and the WCF client type, ClientTypeIndex.WinCommFoundationClient. Keying it to Windows probably means WCF clients fall into Case Else and try to run SQL locally. It also means a Windows client that should work locally is pushed to the provider. The comment above the save switch also says "WebAPI and Windows clients", which repeats the same confusion.

The fix is to swap Windows for WinCommFoundationClient in every one of these Case lines and to say WCF in the comment. I could add WinCommFoundationClient beside Windows instead of replacing it. That would keep Windows clients on the provider, though, which is exactly the routing I want to end. I could also pull the client-type test into one shared helper. The other generated classes repeat this same switch inline, so I'll keep the inline form here and change only the member. That keeps the edit mechanical and easy to compare across classes.

Windows callers now take the local path, and that has real effects. Any Windows caller that currently relies on FetchDataSet or PerformGenericOperation through the provider will get the local behaviour instead: an exception for any fetch name, or False from the string overload. I still need to check where ClientType gets set, so I know which real clients report Windows and which report WinCommFoundationClient. Two parts of the DeleteRecord path shown here are left unchanged. The guard that returns BusinessRuleFailure when GardeLinApiConnectionId is missing stays as it is, and so does the start of the DeleteRecordOK result at BusinessRuleFailure. Indentation is mixed tabs and spaces, and I'll leave it that way.

The same swap has to happen in the sibling classes so that routing stays consistent. In one of them the pairing is WinCommFoundationClient with WebAPI. In the Product delete check it is WinCommFoundationClient with WinForms, and its comments about the provider branch and the counting branch need updating too. In EdiExportFormat the pairing is with Web, not WebAPI. Each of those partners stays as it is. Only the Windows half changes. Other classes with the same pattern probably exist, so a search for ClientTypeIndex.Windows across the project is needed to catch any that remain.

Tests should set ClientType to WinCommFoundationClient and check that each method calls the provider: SaveRecordData, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads. They should check that the provider's result is passed back. The same tests should run with ClientType set to Windows and check that the provider is not called and the local path runs. For example, FetchDataSet should throw and the string PerformGenericOperation should return False. WebAPI should keep reaching the provider unchanged.